Valid customs office codes of 5 or 8 digits fail validation on CustomsOfficeCode, although the documentation says 2, 5 and 8 digits are all accepted. Only the 2-digit form passes today. Correct codes should pass so that real documents are not rejected.

The pattern on CustomsOfficeCode is the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. RegularExpressionAttribute requires the first match to cover the whole value. For "12345" the engine tries the first alternative at index 0, matches "12", and stops there, so the match length differs from the input length and validation fails. No backtracking ever reaches the 5- or 8-digit branch. I wrap the alternation in a non-capturing group anchored with ^ and $. The group is needed because otherwise ^ would bind only to the first branch and $ only to the last. With both anchors in place, a short branch that leaves characters over fails inside the regex itself, and the engine moves on to the longer alternatives.

The same bare-alternation pattern sits on many other code properties, including other customs office codes, CommodityCode, and the (\d{5})|(\d{6}) station code. They all get the same fix. Tests should accept "12", "12345" and "12345678", and reject "1234", "123456", "123" and a 9-digit value.